Cached web-service credentials never expire while a client keeps calling: each successful lookup extends the entry by another thirty minutes. Each cached username and password entry should instead be dropped thirty minutes after it is stored, however often it is read, so stored credentials are rechecked periodically.

When a username is validated, the code stores a hash of the password in the cache under that username. It sets SlidingExpiration to thirty minutes and attaches OnCacheEntryRemoved as the RemovedCallback. With a sliding window, a client that calls at least once every thirty minutes keeps its entry alive for good. The cached hash is then never refreshed from the real credential check, so a password change might not take effect for a busy client. That read-driven lifetime is the cause.

Shortening the sliding window would not fix this, because the lifetime would still have no upper bound. I'll set AbsoluteExpiration to DateTimeOffset.Now plus thirty minutes and update the comment to match. Storing the same username again replaces the entry and restarts its clock, which is expected. The removal callback stays attached as before. A test should show that an entry read repeatedly is still removed about thirty minutes after it is stored, and that the removal callback runs.